The gateway controller misbehaves in several ways. DisConnect leaves it reporting itself connected, so no offline event fires and the tags stay online. A later Connect also leaves the scan loop from the earlier connection still polling. Any received chunk that merely ends in 0x55 is thrown away, which loses real replies. Every frame reaches OnReceiveEventHandler twice. Events are raised through delegate BeginInvoke, which modern .NET does not support. The goal is a controller that can be disconnected and reconnected cleanly, that keeps every valid reply, and that reports each frame exactly once.

The current code raises every event with delegate BeginInvoke. On .NET Core and later that probably throws PlatformNotSupportedException instead of running the handler, so subscribers may never be called. I'm switching to Task.Run around a null-conditional Invoke, which keeps the handler off the caller's thread. For the connect-state events I pass the literal true or false rather than IsConnected, so the queued task can't pick up a value that a later close or connect has already changed. The same switch is needed in the tag classes and the base tag class.

DisConnect calls Stop and then Dispose on _TcpClient. The close that causes doesn't reach TcpClient_OnClose, so IsConnected stays true, OnConnectStateEventHandler never reports false, and the devices are never marked offline. I'll run the close steps myself: if IsConnected, call TcpClient_OnClose directly. That handler starts DisConnectTimer to reconnect, so I stop the timer straight after, otherwise a user disconnect turns into an automatic reconnect. The guard on IsConnected stops a second DisConnect from sending a duplicate false event. The client has just been disposed and can't serve again, so DisConnect creates a fresh TcpClient, and the constructor comment has to change to match. I still need to check that Connect sets up the handlers and address on whatever client it finds, and doesn't rely on wiring done once in the constructor.

The scan and receive-processing loops read the Scan_CTS and ReceiveBuffer_CTS fields on every pass. Each connect replaces those fields with new sources. An old task then checks a new, uncancelled source and keeps running. After a reconnect there are two scan loops polling the tags. The fix is to copy the token into a local before StartNew and have the loop and the sleep checks test that local. Each task then stays tied to the source that existed when it started, and cancelling that source stops it. I'm not cancelling the old source inside ScanDevice. Whatever cancels it today will work once the tasks actually look at it.

TcpClient_OnReceive drops a chunk if it starts with 0xAA or ends with 0x55. A normal 0x88 reply whose last byte happens to be 0x55 therefore disappears, along with anything else in that chunk. Changing the test to "and" limits the drop to chunks framed by both bytes. A reply that happens to have both still gets lost, but that is a far narrower case. While parsing ReceiveBuffer, the code also raises OnReceiveEventHandler for each 13-byte 0x88 frame before it enqueues it, and the processing loop raises the same event again after dequeuing. I'll remove the early call so only the loop reports.

The tag classes have a related fault. They decode lamp state from version and heartbeat replies, whose bytes mean something else. Their state updates and the automatic re-write should only happen for replies other than 0x8F and 0x81.

The tests should cover a full cycle. A drop must produce false and then true on reconnect, with the tag back online. DisConnect must report false, leave the tag offline and IsConnected false. A Connect after that must report true, and after one poll no further poll frame should arrive within a few seconds, which shows the earlier scan loop is gone. The receive test should use a reply ending in 0x55, check that it is parsed, and check that OnReceiveEventHandler sees it exactly once.